Test runs leak state into each other. The player's saved data and the tutorial cat's flags carry over from earlier tests, so map and level-end tests depend on run order. Each test should start from a clean app, as a fresh launch would.

GameRun.NewApp currently resets a fixed set of private static fields by reflection. Each bool goes back to false and everything else goes to null, which covers the offer and ad managers. It does nothing for UserData.instance, or for the static flags TutorialCatAnimationSlide.catOpened and TutorialController.CanToShowCat. Those outlive a single test, so a test that opened the tutorial cat or moved the player forward changes what the next test sees. I'll re-init the user data with UserData.instance.Init() and clear both cat flags directly. I won't add them to the reflection list, because UserData needs real initialisation, not a null. The doc comment has to say which state now resets.

MapTests.PlayToMap and LevelEndTests.PlayLevel call only Engine.Reset, so both also need to call NewApp. I should still check whether Init writes to disk or needs something that Engine.Reset sets up first, so NewApp probably has to run after Engine.Reset. A test should run a level that shows the cat, then a fresh run, and check that the cat flags and user progress are back to their defaults.